The scene code no longer lines up with the shared scene-state and scene-type enums. It still uses older member names for the end-of-game states, the weekly ladder range and the dungeon range, so it fails to build against the current definitions. Those names also hide what the range checks depend on. The scene logic should use the current enum names while keeping its behaviour: the restart-or-result choice at game end, how a finished game is handled on reconnect, which scenes open the weekly ladder page, and which scenes count as dungeons.

In Scene, the end of a game picks between two end states based on bRestart. The reconnect path treats any state at or above the first end state as finished and shows the "WaitRestart" tip only for the restart state. The return-UI logic opens EUiTag.WeekLadder for any scene type inside a weekly range. IsDupScene returns true strictly between two enum members. All of these still use ESceneState.Restart and Summary, ESceneType.WeekFreeLadder and WeekTeamLadder, and DupEasyScene and WelecomeScene. The shared enums probably expose WaitRestart, ShowResult, WeekQualifier, WeekMonthend, PVE_SCENE_BEGIN and PVE_SCENE_END instead. Other callers are moving to the same vocabulary, such as ESceneType.None, the queue handler's WeekQualifier..WeekMonthend range, and ShowResult as the "game is closing" threshold.

I am swapping names rather than rewriting the checks as explicit sets, because the ordered comparisons only hold if the enum order supports them. I still need to confirm that order. ShowResult must be the lowest end state, with WaitRestart above it, or reconnecting into a restarting game would rebuild the board. Weekly scene types must lie between WeekQualifier and WeekMonthend inclusive. Dungeon types must lie strictly between the PVE markers. Using begin/end markers for the dungeon range is better than leaning on the welcome scene being next in the enum. I should update the IsDupScene comment so it names the markers.

The shared enum definitions and every other caller have to move at the same time, or the build stays broken. Tests should check four things. With bRestart equal to 1 the state becomes WaitRestart, and otherwise ShowResult. A reconnect in WaitRestart shows the WaitRestart tip. Both ends of the weekly range open the WeekLadder page. IsDupScene is false on PVE_SCENE_BEGIN and PVE_SCENE_END themselves and true for a dungeon type between them.